The Bandage's description promises "+15 body", but the item does nothing. It isn't consumable and restores no body points, so a player who taps it in the PDA inventory gets no healing. Using a bandage should use it up and add 15 body points, as the text says.

Right now CreateItem_bandage builds a stackable item with a name, description and icon reference. It never sets isConsumable or bodyPointEffect, so the "+15 body" exists only in the description string. The doc comment even says so. The inventory and PDA "Use" flow probably decides what an item does from those fields, so for the bandage there is nothing to apply.

I could special-case the bandage in the PDA code. It is cleaner to give the item the same data other healing items probably use: mark it consumable and set bodyPointEffect to 15, which matches the description exactly. I'll also update the doc comment so it describes the new behaviour.

A PDA test should start from a known body value, with a fresh inventory holding one bandage. It should open "Bandage x1", tap Use, and assert the body points rose by exactly 15. Clamping at the maximum is worth checking in the existing use logic.